The test classes' summary comments begin with internal work-item labels like "Job 34" and "Job 34 in a battle". Readers outside that planning context have no use for these labels. The summaries should describe what each test class covers, with the job references gone.

In this test file, GmTests and GmBattleTests each carry a doc summary that begins with "Job 34". The labels only make sense to someone who has the old work breakdown, and they will go stale as the tests move on. The remaining text already describes the behaviour under test. GmTests covers GM commands sent by name from the FSM's command action to the [GmMethod] methods. GmBattleTests covers the GamePlay scene's GM component casting a hero's skill in a battle.

I will drop the prefixes and reword the second summary so it reads as a full sentence ("In a battle, the GamePlay scene's …"). The other option was to keep the job number in a separate remark, but that keeps the same noise. This is a comment-only change, so no test behaviour changes and nothing new needs testing. The same cleanup goes into the sibling test files that carry "Job 29" and "Job 38 (page part)" prefixes, so the suite reads consistently.